Each test fixture that drives a station sets up its own working directory and printer log, and each has its own way of reading that log back. The quality test even makes a temp log file by hand. Station tests should all get their working folder and printer log the same way, so printer output can be checked consistently.

Right now the segmentation Station.Start and Grading.Start each take the folder of the offline database by stripping "Data Source=" from OfflineSqlConnection. They make that folder the current directory and point WINPPLB_LOG at Winpplb.log there. Each fixture also has its own PrinterLog. The segmentation one calls File.ReadAllText without checking that the file exists, so it throws if nothing was printed. The quality test writes to a temp file named with a Guid and deletes it afterwards. TestStation.Start already creates the fresh folder and builds the connection string, so it is the natural place to set the current directory and WINPPLB_LOG.

I'll move that setup into TestStation.Start, along with one PrinterLog that returns an empty string when the file is missing. Then I'll drop the per-fixture copies and the quality test's temp-file handling. All call sites switch to TestStation.PrinterLog. Because each station gets a fresh folder, stale log contents shouldn't leak between tests. The quality test probably goes through TestStation.Start too, but I need to confirm that. The Grading.Unsent call to GetDetails, whose comment says it makes the tables, is also going away. I should check that Unsent still works when those tables don't exist yet. The existing printer-log assertions are the tests that pin this down.